The test harness's tap helper only finds methods whose parameter count equals the number of string arguments given. Many button handlers also take a trailing `ref POINTER_INFO`, so tests cannot tap those buttons by name. Tapping such handlers should simply work.

Right now the tap lookup walks each type up the base-class chain, collecting every declared method. It skips any method whose name differs or whose parameter count is not exactly args.Length. It then converts each string argument to its parameter type and invokes the method. A UI handler like a button callback usually has the shape (…, ref POINTER_INFO ptr). So it never matches, and the tap falls through as if no such method existed.

I'll also accept a method that has exactly one extra parameter, placed last, whose type is POINTER_INFO by reference. I check that with MakeByRefType, because a plain typeof(POINTER_INFO) comparison would fail on a ref parameter. Only the given arguments go through conversion. The extra slot gets a default-constructed POINTER_INFO.

Any other extra parameter, or more than one, still doesn't match. That way an overload with an exact count isn't shadowed by a looser one in a surprising way.

A test should tap a handler that takes only the ref POINTER_INFO, using no arguments. It should also tap one with a leading argument, and check that both run.